The Java interop bindings for the app events internals and ML classes name each temporary Java string local by gluing a bare "nat" prefix onto the parameter name. This produces hard-to-read names like natanonymousAppDeviceGUID, natvalue and natexts. The last one even looks like a typo of "texts". Anyone reviewing how these string local references are created and freed has to stop and decode the names. I want these temporaries named so their purpose as native handles is obvious at a glance, used the same way in every binding, with no change in behaviour.

Each method that passes a managed string to Java does the same thing. It calls JNIEnv.NewString before a try block and stores the handle in a local made from "nat" plus the parameter name. It places that handle in the stackalloc'd JniArgumentValue array, makes the call, and frees the handle with JNIEnv.DeleteLocalRef in finally. The logic is fine. The names are the problem, because the prefix runs straight into the parameter name. natvalue reads like a single word, and natexts hides the "t" of texts, so it looks like a misspelling.

I'm renaming every such local to native_ plus the parameter name: native_anonymousAppDeviceGUID, native_value, native_appId, native_str and native_texts. The underscore keeps the parameter name intact and searchable. An alternative would be to drop the prefix and reuse a short generic name, but several methods hold managed peers and string handles side by side, and a per-parameter name makes it clear which handle each DeleteLocalRef frees. The rename has to cover the declaration, the JniArgumentValue slot and the finally block in every method. If one of the three is missed, the build fails, which is acceptable here. A name left behind in a DeleteLocalRef could compile against a different variable only if one with that name still existed, so I'll check that each finally frees exactly the local it created.

The same pattern appears in the startTracking binding and in the ML class's string and vectorize methods, so I'm changing those in the same sweep to keep the convention uniform. Other generated bindings in the project probably use the "nat" prefix too and still need a look. No behaviour changes, so a test only needs to confirm that the bindings still compile and that these calls still pass and free their strings as before. A call to valueOf with an unknown constant should still surface the Java exception.